The eRx benefits download still takes its processing error states from the application server interfaces, while the rest of the eRx code now uses the shared types in the framework utility layer. The download's success/failure reporting should use that same shared error type, so the eRx framework builds and behaves consistently without leaning on the application server interfaces for it.

Right now this method marks a successful download by setting the benefits status to eRxDownloadCompletedSuccessfulStatusUid, clearing m_sErrorMessage and setting m_ErrorType to ApplicationServer.Interfaces.ProcessingErrorType.None. When an outbound message exists it returns false if the error type is anything but None. The catch block stores the exception text and sets the type to System. Nearby code is being moved onto cyviRix.FrameworkBO.Util types, for example the NCPDP generator's formatting parameter and the unqualified ProcessInbound. So the cleanest fix is to point every use here at cyviRix.FrameworkBO.Util.ProcessingErrorType instead of keeping a second enum and converting between the two.

That enum spells its failure member in lowercase, `system`. The name is unclear, but I have to use it exactly as it is declared. The declaration of m_ErrorType, and anything that copies an outbound message's error type into it, probably has to become the same type, so I still need to check those. A test should pin down three things: None after a successful run, `system` plus the message text after an exception, and a false return when the type is non-None and an outbound message exists.